The test suite asserts that a collection has exactly one element by comparing its Count to 1 with Assert.Equal. xUnit's analyzer flags this pattern. Those assertions should use xUnit's dedicated single-element form so the warnings go away and failures describe the collection more clearly.

In the RSS 1.0 parsing test, the code checks that rss.Channel.Items holds exactly one entry by comparing its Count to 1 with Assert.Equal. xUnit's analyzer warns on that pattern because Assert.Single states the intent directly. When it fails, Assert.Single reports the collection's contents, whereas the Count comparison only prints the two numbers. The operating-system test has the same pattern on the systems collection, so I'm fixing both spots together for a consistent, warning-free build.

Assert.Single also returns the lone element, so I could use that in place of the later Items[0] lookups. I'm keeping the index access instead, which keeps the edit minimal and leaves the remaining assertions untouched. The semantics don't change: the test still fails on zero items or on more than one. I'm assuming Items and the systems collection are enumerable, which Assert.Single requires. That is likely, but it is worth confirming that the build still compiles. No new tests are needed.